The waybill cancellation code in the trade service has a misspelled local variable, recycleCideItem. It holds the shared express company ID, account and password used to cancel B-mode and HTKY waybill codes. The typo makes the code harder to read and search, and it sits alongside similar odd names in the express service and Taobao adapter code. I want the variable to have a clear, correctly spelled name. Behaviour must stay exactly the same: the same values are set and passed to the same cancellation calls. This is a readability cleanup only.

The method builds one RecycleEWayBillCodeParam up front, named recycleCideItem, and the comment above it says it is shared by every item. Inside the loop over items, both the HTKY/ECWaybill branch and the later B-mode branch overwrite its ExpressCompanyID, Account and Password from the current item and entity. After the loop it goes to CancelBModeCode along with recycleEWayBillModeNotcn and requestResult, and to CancelHtkyCode along with recycleEWayBillHtkyMode. "Cide" is plainly a typo for "Code". The type is named RecycleEWayBillCodeParam, so recycleCodeItem is the obvious correct spelling and keeps the rest of the name as it is.

I am renaming the variable only, at its declaration, the two groups of three assignments, and the two call arguments. Since it is a method-local variable, nothing outside this method can refer to it. The compiler catches any usage I miss, so the risk is small. I am deliberately not restructuring the shared-holder design. The comment already records that when several HTKY or ECWaybill items are present, the last item processed decides the account used for every cancellation. Changing that would alter behaviour and does not belong in a rename. Other local names here, such as recycleEWayBillModeNotcn, are left as they are to keep the change narrow.

The same cleanup applies elsewhere at the same time. In the express service, expressIdComd becomes expressIdCond and dbllst becomes accountList. errderder, which builds the skipped-order message written to KDGJTools.StaticErrorMsg, becomes errorMsg. In the Taobao adapter, objCPSOC becomes connector. None of these changes logic. No new test is needed beyond a successful build. If tests for the cancellation path exist, they should still pass unchanged, and the account and password passed to CancelBModeCode and CancelHtkyCode should be the same as before.